Several test classes each carry their own copy of the same model-space reader: open a transaction, walk the model-space block table record, and collect its entities. A few also carry their own point-comparison asserts. The test helpers should live in one shared place so that every test reads the drawing the same way and fixes land once.

In this test class, All<T> opens a transaction on the active document's database and walks model space. For each id it does an `as T` cast and keeps only the matches, then commits. DrawTests, JobsTests, the GIM tests, the tension-string tests and the outline tests each have a near-identical private ModelSpace or inline loop. The variants differ in small ways: some take a Database, one takes a Document, and some cast straight to Line or Entity. AssertPoint and Near are also duplicated, with different tolerances.

I'll gather these into the static Drawing class, which already provides Fresh, and bring it in with a using static directive. ModelSpace should take an optional Database, defaulting to the active document. AssertPoint should take a tolerance, so the GIM checks can pass 1e-3. Here, All<T> becomes ModelSpace().OfType<T>().ToList(), which keeps the old filtering and model-space order. Callers that passed a Document change to doc.Database. The Line-only helper becomes Cast<Line>, so it still fails on any non-line entity, as before. Tests should show that filtered results and handle order are unchanged.